The server certificate callback accepts certificates it should refuse. It passes when no remote certificate is present, when the host name mismatches on non-master hosts, and when the chain has errors other than expiry. The master server name check also accepts subjects that only contain the expected name. Certificates should be accepted only when they really meet these rules.

After the early `return true`, the callback only runs `CheckCertificationValidity(chain)` and then the name check. Nothing before those looks at `sslPE` or at each chain status. So a missing remote certificate, a name mismatch on a host other than `m_settings.MasterUri`, or an untrusted or broken chain can reach the later checks and pass. I will reject `RemoteCertificateNotAvailable` outright. I will also reject `RemoteCertificateNameMismatch` unless the request address is the master URI, because that case is probably meant to go to `CheckCertificationName` and its Yes/No prompt. Then I will walk `chain.ChainStatus` and fail on any flag other than `NoError` or `NotTimeValid`. Expiry is left to `CheckCertificationValidity`, which probably handles time validity itself.

`CheckCertificationName` currently uses `cert.Subject.Contains("CN=config.catalogserver.example")`. That substring test also matches a CN with a longer suffix, or the text appearing elsewhere in the subject. I will compare the simple name from `X509Certificate2.GetNameInfo` exactly instead. Tests should cover these cases:
- A missing certificate, a mismatch on a non-master host, and an untrusted root are each refused.
- An expired but otherwise valid chain still reaches the validity check.
- A CN like "config.catalogserver.example.other" triggers the conflict prompt.